In the update-result scan of the Bridgemate 3 communicator, a flag named `timeOutTriggered` is set to true when an update is found, not when a time-out happens. Readers misread the success and time-out paths. The flag should have a name that says what it means, with no change in behavior.

Right now the scan loop starts with `timeOutTriggered` set to false. When a response reports a downloaded update, the loop builds `fileVersion`, reports progress, sets the flag to true, waits 2000 ms and breaks. After the loop, `if (!timeOutTriggered)` logs "Update timed out, returning..." and reports the last status response along with the "Time-out" text. So the flag really means "update found", and the comment beside it even has to warn "Despite its name". I'm renaming it to `updateFound`, which makes the check after the loop read correctly. I'm also trimming that apologetic comment, since the name no longer needs it.

I'm not inverting the flag, for example by starting a `timedOut` at true and clearing it on success. That would touch more lines and add a chance of a logic slip. The rename keeps every branch and value the same. The same cleanup goes through the other communicator files, renaming vague locals like `x`, `bms` and `utcNow`. No behavior changes, so the existing tests for the success and time-out paths should still pass as they are.